The in-year vs final (capped) dashboard section misbehaves in two ways. When a request posts no learning-aim checkboxes, refreshing the section depends on LearningAims already being set, which it may not be. Separately, enrolments with no teaching group code still get counted in the colour ranking of the scatter query. Refresh should cope with missing posted lists, and ungrouped rows should stay out of the graph's groups.

Today Refresh keeps the posted checkbox state and only defaults Groups to an empty list. The doc comment admits that LearningAims must already be set. When the form omits it, LearningAims is null, and GenerateChart or CreateGridInYearVsFinalDetail probably dereference it. I'll default LearningAims to an empty list the same way Groups is defaulted, rather than rebuilding the lists, because rebuilding would throw away what the user ticked. The comment needs rewording to match.

The scatter query's inner select computes DENSE_RANK() OVER (ORDER BY TeachingGroupCode) before the outer filter. So rows with a NULL TeachingGroupCode take part in the colour ranking. Because NULLs sort first in SQL Server, they take rank 1 and shift every real group's ColourNumber up by one. The outer IN(...) filter can never match NULL anyway. Those rows are therefore never plotted, but their presence changes the colours. Adding TeachingGroupCode IS NOT NULL to the inner WHERE drops them before ranking, and the existing CompletionID = 2 and XValue/YValue null checks stay as they are. The sibling view models, including the in-year vs start points one and the EstActVA queries, need the same TeachingGroupCode IS NOT NULL filter so colours stay consistent across sections. A test should call Refresh with LearningAims null and expect no exception. It should also check that group colour ranks stay the same when rows with a null group code are present.